In the system popup, the special shop tab has several pages, but the popup's next/previous arrows are never hooked up to it. Players cannot page through the special shop with the arrows. The arrows should turn the special shop's pages while that tab is showing.

This setup code wires the system popup's parts by looking them up under its game object. It already fetches the default panel and the select-payment and event-review popups. Nothing links the special shop view under "specialShop" to the "btnNext" and "btnPrev" buttons, so the popup has no reference to the arrows and the special shop cannot drive them. I will look up the UISystemPopupSpecialShop component and the two UIButtons. I will assign each button to both the popup's btnNext/btnPrev and the shop's fields.

I am sharing one pair of arrows rather than giving the shop its own. As I understand it, the popup's arrow handlers turn the shop's pages while the shop shows, and the shop shows and hides the arrows. I still need to confirm that those fields and handlers exist on both types and that the child names match the prefab. A test should check that both the popup and the shop reference the same two button instances after setup.